When the user switches away from a SmartMatch game and back to it, the game's filters and servers do not come back. Also, when "restore default search" puts filters back to their defaults, the filter controls keep showing the old values. Switching back to a game should rebuild its page. Any change to a filter's value should show in its control.

Setting Service to null runs CleanUp, which tears down the old service's events and search, but the service field still points at the old service. Setting the same game again then hits the early return for service == value, so nothing is rebuilt. I'll set the field to the new value after CleanUp and before the null check, so setting null clears it. Once service can be null, RestoreDefaultSearch should return early in that case. In the WPF page, search_Click and the tab-change metrics both read Service.Scope, so they need a null guard too. Beyond those, probably only other Service.Scope readers need a look.

For the display problem, GameRuleHost has only IsDefaultValueChanged, which the bindings don't use. I'll have it implement INotifyPropertyChanged and raise "UserValue" in setValue, because every value change goes through that path. That covers SetToDefault without touching each subclass. The event fires even when the value doesn't actually change, and that's harmless. The test should set Service to null and then back to the same game. It should check that the rule hosts come back with the saved "ctf" value and that the servers load. It should also check that RestoreDefaultSearch raises PropertyChanged with the name "UserValue".